Switching an examination to PLAY mode checks the wrong file. The guard looks for the file at VideoDateiName, but the player uses VideoDateiNamePlayer. Playback can be refused even though a playable video exists, or allowed when none does. The check should match the file that is actually played.

The Mode setter refuses PLAY with an InvalidOperationException unless File.Exists(VideoDateiName) is true. Playback reads VideoDateiNamePlayer, which is probably a path derived from VideoDateiName, and the two names are not necessarily the same file on disk. So the guard can pass or fail for reasons unrelated to what the player will open. I want the existence check to run on VideoDateiNamePlayer. I also keep an explicit string.IsNullOrEmpty(VideoDateiName) check, because a derived player path could come out non-empty even when no video name is set. Other modes stay accepted without checks, and the early return when the value equals _mode is unchanged.

The comment on the setter names VideoDateiName as the checked file, so it has to name VideoDateiNamePlayer instead. I still need to confirm how VideoDateiNamePlayer is built from VideoDateiName. Tests should cover three cases for PLAY. It is refused when VideoDateiName is null or empty. It is refused when only the VideoDateiName file exists but not the player file. It is accepted when the player file exists.